The room booking form stores the wrong data and no longer matches the entity and control names used elsewhere in the form. Guests get the pay type or order type written as their ID-card type and the address box written as their sex. The nationality lands in a note field. The number of days typed ends up as the deposit amount. Bookings should record the creator's full name, the master room number, the price, the number of days planned and the checkout state. A saved customer should keep the name, address, nationality, sex, ID number, source and telephone exactly as entered.

Right now the code that builds the order and the code that saves a new customer read from controls with unclear names, such as ffOmzjUMcv, yFwmQ1D8uP, RWgkAfAsUb, OoDk8Xw2O9 and r2MkkmEbh6. They write to properties like OperateTime, Operator, CustomerID, RoomNo, BakInfo, DayPrice, DepositMoney and Deleted. Other parts of the form are moving to readable controls: txtNation, cmbCustomerType, cmbPayType, cmbOrderType, txtAddress, cmbSex, txtIDNumber, txtRoomNo, txtPrice, txtDays and chkHourRoom. The entities are moving to names like Name, Telephone, IDNumber, Source, RegistrationDate, MasterRoomNo, OriginalPrice, PreLivedDays and IsCheckOut. This part has to follow, or it will not line up with the rest.

The mismatches are more than names. Checking the other files, yFwmQ1D8uP is the order-type combo, yet it feeds PayType here. RWgkAfAsUb is filled with pay-type items, yet it feeds IDCardType. IpWmtuBE73 is the nationality box, yet it feeds Note. r2MkkmEbh6 gets focus on load and is the days field, yet it is parsed as DepositMoney. So I map each property to the control that really holds that value. Pay type comes from cmbPayType, nationality goes to Nation, and the days field becomes PreLivedDays through Convert.ToInt32. Where this code sets CustomerIDCard on the order, I keep it but read it from txtIDNumber. Renaming the old controls in place would not be enough, because their roles were crossed. The creator becomes LoginInfo.FullName rather than UserName, Customer_ID comes from info.ID, and IsCheckOut starts as false.

There is also the btnSave_Click handler here, which only calls lhgmSnZJOs. The save flow, with its nationality and guest-type checks and its FindCustomer lookups, probably lives in the companion file. I drop this duplicate, but I still need to check that the designer wiring and the other half of the form point to a single save handler, so the button keeps working.

Parsing stays the way the comment describes: Convert.ToDecimal on txtPrice, and now Convert.ToInt32 on txtDays, throw on empty or non-numeric text. I should check that validation before this point covers both fields. A test should fill every control with a distinct value and build the order. It should then assert that each order property holds its own control's value, and in particular that PreLivedDays equals the days entered and PayType equals the pay-type choice. A second test should check that an inserted customer keeps Nation, Sex, Address and IDNumber from the right boxes, with the name trimmed.